The worker service duplicates its cleanup in both of its run methods, once after the work succeeds and again in a catch block that rethrows. Each copy deactivates the notifiable progress and brings the minimized window back. The two copies can drift apart. Cleanup should be written once per method and should always run, with exceptions still reaching the caller unchanged.

Each of the two methods in GenericWorkerService, the void one and the one that returns a value, awaits the supplied function. After it returns, the method calls Deactivate on every notifiable progress through All and, when minimizableWork is set, calls _windowService?.BringBack(). A catch (Exception) block then repeats the same two steps and rethrows. The only reason for the duplication is to cover both the success path and the failure path. A finally block does exactly that, so I'm replacing the catch with finally and dropping the copies on the success path. The bare throw goes too, since finally lets the exception carry on by itself.

In the value-returning method, returnValue is still returned from inside the try, and the finally runs before the caller gets it. Cancellation exceptions were already caught by catch (Exception), so they behave the same. Tests should confirm that progress is deactivated and BringBack is called exactly once on success and once on a throw, and that the original exception still reaches the caller.